When the player holds the attack button, the gun picks the closest enemy in sight and range and fires at it, then moves on to the next one. The player gets no visual cue about which enemy is targeted. A marker should appear just below the current target. It should follow the target when the target changes and disappear when nothing is targeted. This matters because the player needs to see what auto-aim has picked, especially with several enemies in range.

PlayerShootingHandler already tracks a target through getTarget(). The existing combat test covers the flow: it holds the attack button, checks that the closest enemy is chosen, checks that a bullet travels toward it, kills it, checks that the next enemy is chosen, then kills that one and expects a null target. Nothing in that flow shows the player what is targeted. I want the handler to take a prefab reference, targetingIndicatorPrefab, instantiate it, and keep it positioned on whatever getTarget() returns.

I'm making the marker a prefab the designer assigns instead of drawing something in code, so the look can be tuned in the editor. I'm keeping a single instance that gets moved and toggled rather than spawning one per target, which avoids churn every time the target switches. The marker sits half a unit below the target's transform position so it reads as a ground ring under the enemy. The handler probably also needs to cope with no prefab being assigned, and that still needs a look in the handler code.

The test should pin down three things. First, the instance, found by its "Indicator(Clone)" name, sits at the first target's position plus Vector3.down * 0.5f after a few frames. Second, it is at the same offset under the second enemy once the first dies. Third, it is inactive, not destroyed, once no target remains. The test keeps the same indicator reference across all three checks, so it also confirms that one instance is reused, and the test name gains "Marks".